Several locals and parameters in the ControlCenter page code have cryptic or misspelled names, such as `ar`, `rh`, `is_list`, `aaPages` and `nbumber`. That makes the link-setting, page-queue and template code harder to read. I want them renamed to say what they hold, with no change in behaviour.

In this file, `OnPageChanged` copies `page.GetLinks()` into a local called `ar`, and `SetLinks(string[] ar)` takes a parameter with the same name. Both then loop over indices 0 through 9 and call `SetValue(PageLinkProperty[i], (string)ar.GetValue(i))`. The name says nothing about the contents, which are the ten link strings. I'm renaming both to `links`. The ten-element rule stays as it is, and so do the comments that point to it.

Because `SetLinks` is virtual and declared on the interface, I'm also renaming the interface parameter to match. Elsewhere I'm doing the same kind of rename: `rh` becomes `queue` in the preload loop, `is_list` becomes `itemsNest`, `aaPages` and `naaPages` become `alwaysAvailablePages` and `otherPages`, and `nbumber` becomes `number`. Overrides of `SetLinks` probably need a look for consistency. Any caller passing arguments by name would break, so I'll search for those. Nothing here changes behaviour, so the existing tests only need to keep passing.